When the content downloaded from the API can't be parsed, the manager quietly throws away the local content and restores it from the seed file. The sync then saves that seed copy over the file, as if it had succeeded. Separately, if the seed file is also unreadable, reloading recurses forever. A bad download should fail loudly and leave the existing file, model and sync time alone. A broken seed should stop after one retry instead of looping.

Today, Refresh(json) wraps the parse in a catch-all. On any exception it calls CopyFromSeed(true) and then Refresh() with no argument, so the model is reloaded from the file. This happens whether the json came from the caller or from disk. In the sync path, Refresh(json) is followed by Save(), so a malformed API response ends with the seed contents written back over the file. The sync code after that probably also records a sync time. The empty-argument Refresh() has no guard either. If the seed copy can't be parsed, it catches, copies the seed again and recurses until the stack runs out.

My fix is to remember at entry whether the json was empty. For caller-supplied json I rethrow, so Save never runs and the sync fails visibly. I'm not adding a separate validation step because the sync comment already relies on "Refresh parses before Save". For the file path I keep the seed restore but guard it with an instance flag, _restoringSeed. It is set around the CopyFromSeed(true) and Refresh() pair and cleared in a finally. A nested failure then returns, and the model stays as it was.

I also need to update the sync comment and the doc comment. Tests should cover three cases. Bad json throws and leaves the file and model unchanged. A corrupt file with a good seed recovers. A corrupt file with a corrupt seed returns without overflowing and leaves the flag cleared.